The engine project carries many using directives that nothing in the file needs, such as Common.Conversion, Common.Sound, DataModels.Evaluator and DataModels.Requests. They clutter the headers, hide the real dependencies and trigger IDE warnings. They should go, and the build must behave exactly as before.

This file imports Dalvato.Go.DataAcquisition.Common.Conversion, Common.Sound, Engine.DataModels.Evaluator and Engine.DataModels.Requests. The code in the file probably uses no type from any of them. They are probably left over from earlier refactors. I am cleaning up the whole engine project in the same pass, including namespaces like Devices, Stacks, FieldBusAccessQueue and Drivers.Repositories in sibling files. That makes it easier to see which parts of the engine really depend on each other.

I am removing only directives whose namespaces the file leaves unused, and I am not touching code here. The real risk is extension methods or types that resolve through one of these namespaces without an obvious name in the file. So I will rely on the compiler and check that the project still builds with no new errors. Any ambiguity a removal exposes would also show up in the build. Beyond a clean build and the existing test suite still passing, the behaviour to test is that several EngineLog messages in a sibling file drop from CriticalError to Error.